Opening the attachment edit dialog, whether to add or to edit, shows the wrong record or a blank form. The dialog should load the attachment the caller picked, and come up empty when adding. Until then attachments cannot be reliably edited from the attachment or contact screens.

On load, frmAttachmentEdit binds the attachment types and then calls PopulateForm with g_lngAttachmentForiegnID. That is the foreign key of the owning record, not the attachment's own ID. So PopulateForm's lookup, through clsDatabaseFunctions.AttachmentGetDataset, asks for whichever attachment happens to share that number. Callers make it worse. frmAttachmentView sets g_lngAttachmentTypeID before opening the dialog, and frmQuoteContactEdit never clears the attachment ID when adding. The dialog should read g_lngAttachmentID, and every caller should set that value: zero for insert, the selected row for update. I am also moving the fetch to clsDbxAttachment.GetDataSet so attachment loading goes through the same table class used for other entities.

I keep the types populated before PopulateForm, because otherwise cboType has no row to match. A zero ID should return no rows, which leaves the form blank. frmAttachmentView reads the global back after OK to select the row, so a test should check that editing an existing attachment loads its fields and that the reselected grid row matches. It should also check that Add from the contact screen opens blank.